In the add-in's task queue, calling Clear while a task is running drops that running task from the queue. A task enqueued right after can then start on a second worker and run at the same time as the first. Deploy commands must stay strictly one at a time. Also, one task that throws should not stop the queue from running the tasks after it.

Today Clear empties the whole queue under the lock. The worker takes the task at the head, runs TaskExecute outside the lock, and only then dequeues it. Its guard only checks that the queue is not empty. That guard was meant to cover a Clear that runs during a task. But once Clear has emptied the queue, Enqueue probably sees an empty queue and starts a new worker. So the next task runs alongside the one still executing. Worse, the first worker's later Dequeue can then remove the new task instead of its own. My fix is for Clear to keep the head, since it is running or about to run, and drop only the waiting tasks. Then the worker's Dequeue removes the task it actually ran, and a following Enqueue just queues behind it. The other way would be tracking a "running" flag separately. Keeping the head leaves the queue itself as the only state.

I also wrap TaskExecute in a try/catch so an exception doesn't end the worker and leave a dead head blocking the queue. The package project has a twin TaskQueue that gets the same treatment. The test should enqueue a task that blocks on a gate, call Clear, and enqueue a second task. It then asserts the second does not run while the first is held, and does run once the first is released.